The helper that reports a shared tyre compound across all four wheels stores the compound in a variable called `front`. That name suggests it holds only the front wheels' value, which misleads anyone reading the preset logic. Rename it so its meaning is clear, with no change in behaviour.

The method first requires exactly four wheels and a non-empty compounds list, returning empty otherwise. It then loops over every wheel, reads each "compound" index and returns empty as soon as one differs from the value already stored. At the end it checks that the index is within range of compounds and returns that entry's "type". The nullable int takes the first wheel's compound and is then compared against the other three wheels, not just the front pair. The comment above already says all four must agree, so the name `front` contradicts both the comment and the code. I'm renaming it to `shared` because that describes what the value is: the one compound every wheel agrees on.

This is a pure rename. The early returns, the bounds check against compounds.Length and the lookup of "type" stay exactly the same. Tests that cover mixed compounds, a missing "compound" key and an out-of-range index should keep passing unchanged. It is worth pinning down that a set with differing rear wheels still returns empty.